Redundant casts clutter the GreenBottle panel code and other GUI classes. An example is comparing the ulong field m_CurCaiLiao against "(ulong)0". The casts make simple checks harder to read. They should be dropped wherever the compiler already performs the same conversion implicitly, so readers see plain comparisons and initialisations, with behaviour unchanged.

In GreenBottle, m_CurCaiLiao is declared as ulong and initialised with "(ulong)0". The two TAP handlers test it with "!= (ulong)0" before using m_CurRate or looking up a BottleSystem element with GetElement. The explicit cast adds nothing. The literal 0 is an int constant, and C# converts a non-negative constant to ulong implicitly in both the field initialiser and the comparison, so the result is identical. I want to write plain 0 instead of introducing a named "none" constant, because the field is compared only against zero here and a new name would be more than a tidy-up needs.

The same cleanup applies in other classes where the conversion is implicit. Examples are int-to-float casts in GUIBase, GUIControl and FloatShow, and an "(int)" on array Length in SItemStaticBaseInfo. The "(int)" on the enum values has to stay, since enums do not convert implicitly. Nothing observable should change. A test can confirm that a TAP with m_CurCaiLiao at 0 still skips the element lookup, and that a non-zero value still reaches it.